When a parent transform is rescaled, this helper should keep the object's world scale where it was. Instead it multiplies the change into the local scale, so the object grows or shrinks twice as much. Its world size should stay fixed whenever the hierarchy scale changes.

When `lossyScale` differs from `_initLossyScale`, the code sets each local axis to the current world scale times `_initLocalScale`, divided by the stored world scale. Take a stored world scale of 2 with local 1. If the parent doubles, world becomes 4 and local becomes 2, so world ends up at 8. That compounds the parent's change instead of cancelling it. The ratio is inverted. The local axis should be the stored world scale divided by the new one, times the stored local scale, which gives local 0.5 and brings the world scale back to 2. I'll fix the formula and the example in the comment together so they agree. The vector is built from `lossyScale` before `localScale` is assigned, so all three axes see the same pre-update value.

The new divisor is the live `lossyScale`. A zero axis, from a parent scaled to zero, would produce infinity or NaN. The old code divided by `_initLossyScale` instead, so this case is new, and it probably deserves a guard. I still need to check what the "store new values" step records afterwards. If it captures `lossyScale` after the correction, that value should match the stored world scale again. A test should scale the parent by 2 and assert that the child's world scale is unchanged and its local scale has halved, then repeat with a second, different parent scale.